Window tests simulate a barcode scan in inconsistent ways. One test class has its own private helper. Others set the box text and invoke the window's private `_KeyDown` handler by name through reflection. That bypasses the real Control key path. I want one shared way to type into a box and press Enter, as a scanner would, used by every test.

Today the hand-card tests keep a private Scan that sets the control's Text and invokes Control.OnKeyDown with Keys.Enter, then calls Application.DoEvents. The other test classes do something weaker. They set the TextBox text and call the window's private handler, for example htTextBoxRecordNo_KeyDown, with a null sender and Keys.Return. That depends on the handler's exact name, skips any other KeyDown subscribers, and never pumps messages. The course tests even wrap this in their own PressEnter helper.

I'll move the existing Scan into WinFixture as a public static. It sits beside Click, which already raises events through Control's protected methods, and it uses WinFixture.Get to find the box. Every caller then changes to WinFixture.Scan, and PressEnter and the private Scan go away. Because the event now goes through Control, the handlers must be wired to KeyDown on those boxes, which probably holds. The existing assertions, such as _modelBillMaster.RecordNo and the deposit values, stay as the check.